The Pick lock in the customs-declaration service no longer compiles against the current `QuantumLockManagerProxy`. The call that attaches the pallet (LPN) id to the order lock uses a parameter name the proxy no longer accepts. The build needs to succeed again while the lock keeps its current behaviour.

Right now the pick path calls `QuantumLockManagerProxy.GetQuantumLockManager("Pick", id, ...)` with `NoWait` and passes the pallet id through a named argument `attachKey`. It then sets the warehouse id and a 300000 ms expiry. The proxy's API has been reshaped, and elsewhere the extra qualifier now goes through `otherInfoStr`, as in the SolnoRen `Init` call. So `attachKey` probably no longer resolves. I'll rename that one argument to `otherInfoStr: lpnId`.

I don't want to reorder to positional arguments, because the overload shape is still moving and named arguments are clearer. Everything else in the call and the block stays as it is: the "Pick" name, the order id key, the `NoWait` condition, `SetWhId` and `SetExpireTime(300000)`.

Other call sites are being aligned at the same time (`condition:` instead of `isWait:`/`lockCondition:`, enum `.ToString()` for names). Any remaining uses of the old names still need a search. A test should check that a second concurrent Pick lock on the same order and pallet fails immediately.